When adding secondary hull masses, the local names in this step describe the wrong quantities. One holds a slenderness ratio but is called a half-breadth, and the other holds a half-breadth but is called a half-height. Readers misjudge what is passed on for placement. The names should say what each value really is, and the behaviour must stay exactly the same.

The first value takes the minimum of the first item from ShipSilhouetteRules.Proportions(kit,1f) and scales it by 0.7. That is a proportion, probably a length-to-breadth slenderness ratio, not a distance. Yet it is named halfBreadthLimit. The second value takes the Z extent of the placed bounds, divides it by that ratio (floored at 0.1 by MathF.Max), and halves the result. That gives a half-breadth cap, but it is named halfHeightLimit, and it is what Place receives. So each name is one step off. I am renaming them to slendernessLimit and halfBreadthLimit. Adding comments instead would leave the misleading names in place.

This is a pure rename. The arithmetic, the 0.1 floor, the loop and the Place call keep the same order and values. Nothing else in this method changes. I still want to check that Place's own parameter name matches the half-breadth meaning, since that is probably where the confusion started. A test should confirm that, with a fixed seed for random and the same kit, the placed parts come out identical before and after.